The balloon bird never plays the last clip in its flap sound list or in its damage sound list. Every clip that is set up should have a chance to play, so that flapping and taking hits sound as varied as intended.

Right now the flap sound comes from flaps[Random.Range(0, flaps.Length-1)] and the hit sound from Damage[Random.Range(0, Damage.Length-1)]. The int overload of Random.Range excludes its upper bound, so the largest index it can return is Length-2, and the last clip in each list is never chosen. The comment above the flap call already notes this but leaves the bug alone. The fix is to pass Length as the upper bound in both calls. I could keep Length-1 and add one afterwards, or switch to the float overload and cast, but the exclusive int form already fits array indexing exactly. I'll also rewrite the comment so it describes the corrected behaviour.

Edge cases matter here. With one clip, the current code calls Random.Range(0, 0), which probably returns 0, so it still works by accident. With Length it becomes Random.Range(0, 1), which is also 0. If either list is empty, indexing throws with the old bound and with the new one, so nothing changes there. A test should pin down that, over many calls, every index from 0 to Length-1 gets picked, including the last one.